Two bugs affect baby garments in the dress-up scene. A dropped garment keeps the size of whatever art was in its slot before, so a new hat can appear stretched or squashed. Also, dropping a skirt over trousers (or trousers over a skirt) leaves the trousers on the baby. Each garment should show at its own art's size, and trousers and skirt should replace each other fully.

In ManagerRopaBebe, the drop handler finds the target slot under root. It calls MakePixelPerfect on that slot's UI2DSprite at once, before the sprite is changed. So the widget takes its size from the old sprite, or from none if the slot was empty, and keeps that size when sprite2D is set further down. The fix is to call MakePixelPerfect after the new sprite is assigned. A slot that ends up cleared should not be resized from stale art. A test can drop a hat and check that the gorro slot's localSize matches the new sprite.

The trousers/skirt branch clears falda, body, body_02 and so on, but never pantalon. Dropping a skirt therefore leaves the trousers in place. Clearing both pantalon and falda keeps the two symmetric, and the new garment is set afterwards, so wiping its own slot first is harmless. The existing exclusion theory should gain a case where falda_azul removes pantalon but keeps camiseta.